Converting a Noah text block (type 3) or a protoform (type 4) gives broken output today. For protoforms the paragraph text never reaches the result: the data sections are written to the wrong stream and are left out, and their text is read after the paragraph has already been emptied. For text blocks, paragraphs and data sections come out mixed together inside `paragraphs`, and the data document is never closed. I want both conversions to return one well-formed XML document: the paragraphs with their `dataref` numbers, plus a `noah-comm-data` element whose `noah-comm-section` entries hold each paragraph's text under the matching `pid`.

Both conversion cases set up two memory streams, msDataOut for the `noah-comm-data` document and msMetaOut for the paragraph document. Then they reuse a single variable, xwr, for both. Once xwr is reassigned to a writer on msMetaOut, the writer on msDataOut is abandoned with `noah-comm-data` still open. Every later `noah-comm-section` goes into msMetaOut. In the text-block case that puts the sections inside `paragraphs`, alongside the `p` elements. The two closing WriteEndElement calls then close `paragraphs` and `noah-protoform` on the meta writer, and msMetaOut.ToArray() is returned. So the output mixes both documents and is never what a reader expects.

The protoform case is worse. xmlMetaDoc is loaded from msMetaOut right after only a start tag has been written, with no end document and no rewind. Whatever loads depends on what the writer has flushed. The paragraph copies are appended to that loaded document, but the sections written through xwr go to a stream nobody reads. The result is xmlMetaDoc.OuterXml alone. On top of that, the section text is taken from node.InnerText after RemoveAll has cleared the node, so it would be empty anyway.

A third problem affects both cases. The base64 element is named from p, which is something like "2-noah-text". A name starting with a digit is not a valid XML name, so the writer probably rejects it or produces invalid markup. The pid attribute value can stay as it is. Only the element name needs XmlConvert.EncodeLocalName, which turns it into "_x0032_-noah-text".

My fix is to give the meta document its own writer, xwrMeta, and keep xwr on msDataOut the whole time. In the protoform case, xwrMeta writes only the `noah-protoform-data` root and ends the document. I rewind msMetaOut before loading, so xmlMetaDoc starts from a complete document. The section text comes from elcopy, the copy made before RemoveAll. In the text-block case, the `p` elements go through xwrMeta and the sections through xwr. Each writer closes its own elements and ends its own document before anything is read.

For the result, I could merge everything into one writer. But the protoform case already builds its meta document as an XmlDocument, because the paragraph copies are appended as nodes. So I finish the data document separately, load it, and import its root under the meta root. That step is the same for both cases, so I put it in one private helper, AppendDataDocument. It rewinds msDataOut, loads it, imports the root with ImportNode, and returns the UTF-8 bytes of OuterXml. The text-block case now also loads msMetaOut into an XmlDocument before calling the helper. The result keeps the meta root, `noah-protoform` or `noah-protoform-data`, as the document element, with `noah-comm-data` as its last child.

For tests I call the conversion through its public entry point. For a text block with a tag and a NUL separator, I check two `p` elements under /noah-protoform/paragraphs, that the second has dataref "2", and that each section decodes to its tag-stripped text, found by pid under noah-comm-data. For a protoform, I check the paragraph copy by dataref and that each section decodes to the concatenated span text. I also want to confirm that an unknown type code and a protoform that is not XML still give null.